Exporting the report to Excel crashes when no course or club is selected or when the start or end date can't be parsed. The error escapes to the caller instead of being handled like other export failures. The export should fail gracefully in these cases.

Today OnExcelExport reads ApplicationData.Instance.SelectedCourse.Club.ClubId, parses APIStartDate and APIEndDate with DateTime.Parse, and copies SelectedPaymentStatusFilterOptions into APISelectedPaymentStatusFilterOptions, all before the try block starts. A null SelectedCourse or Club throws a NullReferenceException. An empty or malformed date string makes DateTime.Parse throw. Neither is caught by the handler that wraps the unpaged export request, so these exceptions go straight to the caller.

The simplest fix is to move those four statements inside the existing try. Then the catch that already deals with export failures handles them the same way. I could add explicit null checks and switch to TryParse with separate messages, but that adds branching for what is really the same failure path. The variables are only used inside the try, so their scope is fine there. I still need to check what the catch does, whether it logs or shows a message, so the user sees something useful. A test should call OnExcelExport with a null selected course, and with an unparseable date, and assert that no exception escapes the method.